In the two-player game, one side can die and be waiting to respawn when the other side loses its last life. If RePlay is pressed right away, the old game's pending respawn still happens, and the new game can end up with two players on one side. A new game should always start with exactly one player per side.

The respawn after a death is probably delayed, through an Invoke, a coroutine or a timer, and nothing cancels it when the game ends. RePlay then builds fresh LeftPlayer and RightPlayer objects, and the leftover respawn adds a second one on the side that was still waiting to respawn. I could add a check inside the respawn that asks whether it still belongs to the current game. I would rather cancel every pending respawn when the game ends or is restarted. That keeps the rule in one place and also covers going back to the menu, which the lose-screen timing case in the run-end tests touches too. I still need to find where the respawn is scheduled and confirm how it is stopped.

The test sets up the exact timing. Left dies four times, with a wait of 3.1 after each death so each respawn lands. Then Right takes a head hit, and after only 1.3 Left takes its final one, so Right is still waiting. RePlay comes at once, followed by a wait of 3.5, which is longer than any respawn delay the test relies on. The test asserts there is a single RightPlayer and a single LeftPlayer. I will also drop the old job numbers from the class summary.